GameManager is hard to read and review because several locals and one parameter have names that say nothing about their role. In the offline-return bonus, in the number formatter txt_int, and in the damage calculator Calcul, names like plop, num_2, a, doo and num3 hide what the values are. Some casts to float are also redundant and add clutter. I want these spots to read clearly, in line with the similar cleanup going on in neighbouring scripts, while gameplay stays exactly the same: the same bonuses, the same formatted strings and the same damage numbers.

When the game loads, it reads the elapsed time since the last session. It takes TotalHours, makes it absolute and truncates it into an int called plop. That value is added to pow, with pow clamped to 0–12, and it is clamped to 0–12 and multiplied by 100 to get gold_bonus. The value is simply the whole hours away, so hours_away is the honest name. In txt_int, num_2 holds the untouched input while txt is divided down in the loop. Later the code compares it against 1000f to decide on extra formatting, so original describes it. The string a is the magnitude suffix, chosen from myNum or set to "X" when the index runs past the list, so I'll call it suffix.

In Calcul, the parameter doo selects which quantity to compute from the cc enum, so kind fits. In the attack branch, num3 accumulates the stat sum, the weapon multiplier, the random spread and the one-shot factor_degat_multiple bonus before it becomes result. That is the damage value, so I'll name it dmg. Calcul has its own local num_2, a digit counter unrelated to the one in txt_int. I'm leaving it, along with num and num2, because the goal here is only the names that are actively misleading or meaningless. Renaming every local would widen the review for little gain.

In the Boss_atk branch there are two casts to float. One wraps the whole integer expression before it is assigned to num2. The other wraps UnityEngine.Random.Range(15, 30) before it is added to num2. Both conversions happen implicitly anyway. The integer arithmetic is still done first and then widened once on assignment, and the int Range overload is still the one chosen. Dropping the casts therefore changes no value. The neighbouring scripts are getting the same treatment: their casts and "as GameObject" on Instantiate are being removed, and their throwaway names such as bb, tomate, xx and really are being replaced. Keeping GameManager consistent with that makes sense.

Since these are all locals or a parameter name, nothing outside the method depends on them. Callers pass cc values positionally, so renaming doo to kind should not affect them. I should still search the project for any call that uses a named argument doo: before relying on that. Every use inside each method has to be renamed together. Missing one would either fail to compile or, for a name like a, could accidentally bind to something else, so I'll check each method compiles cleanly.

A test should pin behaviour that must not move. For txt_int, that covers 0, values just below and above 1000, and a very large value that runs past the suffix list and gets "X". For the offline bonus, hours_away values of 0, a mid value and one above 12 should confirm the 0–12 clamp and the ×100 gold. For Calcul(cc.Boss_atk), fixed def and level inputs should give the same result as before the rename.